When a file is opened, the fields of the first table appear to be loaded twice: once when the first table is selected, and again by an explicit refresh right after. This is redundant work and could cause flicker on large tables. Opening a file should fill the field view for the first table exactly once. The repeated ".csv" extension test in the open routine should also be tidied.

After loading the tables, the routine sets Formdg.CurrentCell to the first row's second cell and then calls showFields() directly. Changing the current cell should already raise Formdg_CurrentCellChanged, which I expect to populate the fields. I need to confirm that handler really calls showFields(). If it does, the explicit call is redundant. Removing it, and adding a comment that selecting the first table shows its fields, makes the handler the single path. I prefer that over keeping the explicit call and suppressing the event, because clicking a table row already relies on the handler. One edge case to check: if that cell is already current after a reload, assigning it again may not raise the event, and the fields would not refresh. A test should open a file and assert that showFields runs once and the field view matches the first table. It should also reopen a file while the grid already has a selection.

Separately, the open routine tests file.ToLower().EndsWith(".csv") in two places: once to choose readCsv and once to set csvFileType. I'll compute that once into a local Boolean csv and use it in both places. The Access and Excel branches stay as they are.